The delta-block upload uses one passphrase to open the SSH private key, but key generation saves that key under a different passphrase. Uploads that depend on the generated key probably cannot open it. Both places should use the same passphrase so uploads can read the key.

Inside the retry loop, the upload calls Util.DeltaBlockUpload with rsyncExe, rsyncParam, the gpg directory, a hard-coded passphrase "KEY_PASSPHRASE_PLACEHOLDER", keyLocation and the proxy credentials. The code that generates the key calls key.Save(Util.keyLoc, "CHANGE_ME_KEY_PASSPHRASE"). Those two strings differ. If keyLocation points at the file written to Util.keyLoc, which I expect but still need to confirm, the upload tries to open the key with a passphrase it was never saved with.

The smallest fix is to make the two literals match, so I set both to "<key-passphrase>". A shared constant would keep them from drifting apart again, but a matching literal in each place is enough for now. Key files already on disk were saved under the old string and probably need to be generated again. A test should generate a key, run the upload path against it, and check that the key opens and the call returns 0.